When I modify an existing client and save, two things go wrong. Pressing Enter in the name field resets the stored gender to the first item, so a woman's record gets saved as male. The client list and status bar also keep showing the old name until something else refreshes them. Editing should keep the stored gender unless I change it, and a renamed client should show the new name right away.

The Enter-key handler moves focus from one field to the next in form order. When the sender is txtName, it sets comGender.SelectedIndex to 0 without any check, so any gender already loaded for the record gets overwritten. The fix is to set the first item only when nothing is selected, meaning SelectedIndex is below zero. A new client still gets a default, and a value that is stored or chosen by the user stays.

The two save paths for a modification disable the group boxes and btnSave but never push the new name out. The form already takes a setClientNameToStatusLabel callback. I'll call it with the trimmed txtName.Text after the disable step, guarding for null. On the main form that method updates the status label, and it also needs to rename the selected tree node when that node sits under nodeClients. A test should create a female client, rename her, send Enter through the name field, and save. It should then check that the tree node and status label show the new name and that the row keeps gender 0.